The aviation flights form no longer builds against the reworked server and API layer. The aviation business objects and the flight types now live inside static classes rather than namespaces. The call that loads a flight's configurations has been renamed. The flight status enum has no `Departed` member any more, and `InProgress` now stands for a flight that has left. The form needs to compile again and behave as before. A flight that has gone should still skip the balance view and offer "Edit product delivery/quality", and the configuration list should still load when a flight is picked.

Today the form pulls in `WelraRix.Server.Database.BusinessObjects.AviationBO` and `WelraRix.Server.Database.Flight` as namespaces. Both are now static classes that hold the nested types the form uses, such as `FlightListItem` and `eFlightStatus`, so a plain `using` no longer resolves. I'll switch both to `using static`, which brings nested types into scope. The other choice is to qualify every reference as `AviationBO.X`, but that touches far more code, and other forms are moving the same way. While I'm in the imports I'll drop the ones that look unused, such as the id generator, host, messages, services, definitions, the `WelraRix.Aviation` namespace and base objects. I'll rebuild to confirm nothing still needs them. One risk is that the two static classes might expose nested types with the same name, which would now be ambiguous; that needs a check.

The configuration load calls `_AviationAPI.Get_FlightConfig(flight.Fk_Flight)`, and the API now names it `Get_FlightConfigs`. The result still goes straight into `RefreshFlightConfigs`, which I expect accepts it as it is, though I should confirm the return type has not changed shape. The departed test appears in two places: the code that sets up `CogSummaryButton` and the click handler that opens `ProductDeliveryStatusForm`. The comment says they must match, so both move from `eFlightStatus.Departed` to `eFlightStatus.InProgress` together. If only one changed, the button label and what a click does would disagree. I'll leave the comment wording alone, since it describes what the user sees.

Other forms need the same import change. The config delete call now takes the id list directly instead of a CSV string. A test should pin down that a flight with `StatusE` equal to `InProgress` shows the LightGray "Edit product delivery/quality" button and that clicking it opens the delivery form. Any other status should fall through to the balance path. Selecting a flight should also fill the configuration list.